The group properties dialog and the host properties dialog each build their own copy of the Notifications, Recipients and Actions tabs. Each keeps its own control arrays, its own column-name tables and its own load and save loops for the same columns in the Groups and Hosts tables. Any fix or new option on these tabs has to be made twice, and the two copies can drift apart. Both dialogs should share one definition of these three tabs. They should keep the same layout, labels and defaults, and read and write exactly the same columns as they do today.

In the group form, InitializeComponent builds the three tabs inline. The Notifications tab gets two columns of check boxes, alarm on and alarm off, one per entry in the notifications array. The Recipients tab gets one drop-down list and one local-list text box per entry in recipients. The Actions tab gets two program pickers, each with a parameters box. LoadRow and SaveRow then loop over the same two static arrays to build column names such as "AlarmOn" + name + "Notification" and "ListTypeOf" + name + "Recepients". The host form holds a near-identical copy of all of this: the same arrays, the same fields and the same loops. The only extra is that it also fills the notification check boxes from a template.

There is no bug here, only duplication. The column-name arrays, the display-name arrays and the layout coordinates are copied by hand between the two forms. The column spelling "Recepients" is unusual but is what the tables use, so it must be kept exactly. One shared place makes sure it cannot differ between the forms.

I'll move everything into a small AlarmTabs class next to the existing dialog layout helpers. Its constructor takes the three TabPages and the browse handler and builds the same controls at the same positions. Load(row) and Save(row) take over the per-column work. An alternative is a shared base form class, but the two forms differ a lot in their other tabs, so an inheritance chain would couple far more than these three tabs. A UserControl would change the tab structure and the designer-free layout style. A plain helper object that fills pages the form already owns keeps each form's InitializeComponent shape intact.

The load rules must carry over exactly. The list type is applied only when the value is not DBNull and lies between 1 and 3 inclusive. It is stored as the index plus one, and out-of-range or null values leave the drop-down at its default index 0. Text fields use ToString, so a null becomes an empty string. Save writes the check state, the index plus one, and the raw text. The host form also needs a way to fill only the notification check boxes from its template lookup, so the class exposes LoadNotifications taking that delegate. The ToBool conversion the forms use probably needs to be reachable from the new class too, and I'll check where it lives.

Other changes follow from this. The group form drops its arrays, its eight control fields, and the local display-name arrays in InitializeComponent. It creates the helper where the inline tab construction used to be and passes btnBrowse_Click so the program pickers behave as before. The host form gets the same treatment. In its LoadRow, the notifications-delay field sits between the notification and recipient sections, which is harmless since they are independent. Its SaveRow and any other place that touched the old fields still need a look. The class calls DialogLayout.AddLabel and related helpers directly, so I'll confirm those are reachable as static members.

A test should build each form against a row and check the round trip. Each AlarmOn/AlarmOff notification column, each list type and local list, and the four execute fields should save back exactly what was loaded. List type values of DBNull, 0 and 4 should leave the selection at "General list" and save back as 1. For the host form, loading from a template should set the notification boxes from the template values.